When exporting the order confirmation PDF fails, nothing tells the user that anything went wrong. The validator timer also stays stopped, so validation on the view model quietly stops running. A failed export should show the user an error with the reason, and validation should carry on as it normally does.

The export method stops ValidatorTimer earlier in the method, probably before the export. It then awaits OrderConfirmationHelper.ExportOrderConfirmationPDF and only restarts the timer after a successful return. The comment says so outright: if the export throws, the timer is not restarted. The catch block swallows the exception and only resets _isExporting. So the user sees nothing, and the validator stays stopped until something else starts it, if anything does.

I want the catch to take the exception and pass its message to NotificationAlertManager.Send as an Error notification with empty title and extra arguments. It should then call ValidatorTimer.Start() and still clear _isExporting. I am choosing to restart the timer in the catch rather than in a finally. A finally would restart it a second time after the success path, which already starts it before the email window opens. The comment also needs updating to say the timer is restarted in the catch.

A test should make the export throw and then check three things: an error notification carries the exception message, the timer is running again, and _isExporting is false.